The interop wrapper for PressedItemTransmitView, and the sibling view and controller wrappers, are full of casts that add nothing. Object references are cast to `Il2CppObjectBase?` before conversion to a native pointer, and a bare `null` is cast to `(void**)` when a native method takes no arguments. These casts make long generated-style lines harder to read and review, and they trigger redundant-cast warnings in the IDE. I want the casts dropped across these wrappers. Runtime behaviour must stay exactly the same: the same field writes, the same null handling and the same native calls.

Each property setter in PressedItemTransmitView does the same work. It gets the native pointer for `this`, adds the field offset from `il2cpp_field_get_offset`, and stores the new reference through `il2cpp_gc_wbarrier_set_field`. The value to store comes from `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase?)value)`. The `_itemIdHandler` and `button` setters both follow this pattern. The constructor, `Reset` and `Start` call `il2cpp_runtime_invoke` with `(void**)null` as the argument array, then pass the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`.

Neither cast does anything. The property types are wrapper classes that probably derive from `Il2CppObjectBase`, so the upcast to the parameter type is implicit. The nullable annotation on the cast does not change the call either. A null `value` reaches `Il2CppObjectBaseToPtr` as null with or without the cast, and the existing comment says a null value stores zero. For the invoke calls, the null literal converts implicitly to the `void**` parameter, so `(void**)null` only repeats what the compiler already infers. The casts are noise, and they make lines that are already long harder to scan.

I'm removing the casts rather than adding a helper or reshaping the setters. The change should be purely cosmetic and leave the emitted IL the same. The offset arithmetic, `(IntPtr)((long)intPtr + (int)...)`, stays as it is. That expression is meaningful, and it differs in style from the `byte*` form in the sibling files. Unifying the two styles would be a separate decision.

The one real risk is overload resolution. If `il2cpp_runtime_invoke` has another overload whose third parameter is also a reference or pointer type, a bare `null` could become ambiguous or bind to a different overload. The same applies to `Il2CppObjectBaseToPtr` if it has overloads that `value`'s static type would match differently. I still need to check the `IL2CPP` declarations for this. If an ambiguity shows up, the cast has to stay at that call site. The other edge case is null assignment to a property. Without the cast, the null still flows through as a null reference, so the zero-store behaviour is kept.

The same cleanup belongs in the sibling wrappers. FailedScrollShortcutView, ConsumeItemView and RefreshShortcutUseCaseController carry the same `(void**)null` arguments. They also cast both `this` and `value` to `Il2CppObjectBase`, sometimes written with the fully qualified `global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. RefreshShortcutUseCaseController also has a getter that assigns `(IRefreshShortcutUseCase) null`, which can become a plain `null`. Other wrappers in the project probably follow the same template and should get the same treatment so the style is consistent.

The first check is that the project compiles with no new errors, and with the redundant-cast warnings gone instead of replaced by ambiguity errors. Behaviour tests should confirm three things. Setting `_itemIdHandler` or `button` to a live object and reading it back returns the same native object. Setting either one to null reads back as null. Constructing the view and calling `Reset` and `Start` still reach the native methods and still raise `Il2CppException` when the native side throws. Ideally the IL before and after is identical for the touched methods, which would show the change is only syntactic.